The cross-tabulation export code refers to the same pattern settings under several unrelated names. One file uses EPAT_TAIL, EPAT_HEAD and EPAT_MergeColName. Others use LIST1, kfront, kend, CROSS4, CROSS5, TBLEX, CMS, kMulti and so on, even where the same total position or cross pattern is meant. This makes the header, border and total-placement logic hard to read, and it is easy to compare against the wrong member. Every file should name the total positions and cross patterns with one shared, descriptive set of names. The exported workbooks must stay exactly the same for every pattern.

In this file the column-header writer branches on two settings. The first is `m_eColTotalPosition`, compared against `CImportHelper.EPatList.EPAT_TAIL` or `EPAT_HEAD`. It decides whether grand-total columns come before or after the data, where the subtotal names start, and which side of the total block gets the double border. The second is `cCrossSetting.PatCrossCol`, compared against `CImportHelper.EPatCross.EPAT_MergeColName`. It decides whether the cell format is applied right away or only later to cells that are not subtotals, and whether the last header cell of a level gets a closing right border.

The companion files read the same enums under quite different names: LIST1, kfront and kend for the list position, and CROSS4, CROSS5, TBLEX, CMS, CSS, QS, TB, CMCS, kMulti and kMultiPercent for the cross pattern. The enum is being moved to one scheme, HSM_PATLIST_* and HSM_PATCROSS_*. So every reference has to move as well, or the code probably stops compiling. It would also keep the confusion of one concept having many spellings.

The mapping I use here follows what the other files do. The tail position, where totals come before the data, becomes `HSM_PATLIST_REGULAR`. That matches kend in the border-drawing file, which puts the double right border on the last total. The head position becomes `HSM_PATLIST_TOP`, which matches LIST1 and kfront. The merge column-name pattern becomes `HSM_PATCROSS_REGULAR`. That is the same member the row-header file now uses for its TB case. I should still check the enum definition to make sure this alias is what is meant, because a wrong pick here would quietly change the formatting in merge mode.

One alternative is to keep the old names as extra members or aliases in the enum and leave the callers alone. That causes less churn, but the whole point is that readers cannot tell that LIST1, kfront and EPAT_HEAD are the same thing. So I replace each reference outright instead of adding aliases.

Only the enum operand changes. The rest of each condition stays as it is: `ShowColSum`, the `unCellCol < m_nMaxCol` bound on head totals, and `! bSubTotal` in the merge-mode format check. So do the branch bodies, such as the offset by `ColTotalSumItemNameList.Count` and the double-border choice. The `!=` in the early format check and the `==` in the later one have to keep their senses. Otherwise cells would be formatted twice, or not at all, in merge mode. The comments still talk in terms of tail, head and merge, which matches the new names well enough. The other files' comments still say CROSS4/CROSS5, QS/CMS and TBLEX/CMS, and they could be updated later. I also need to search the whole project for any remaining old member names, since more files depend on these enums.

For tests, the key property is byte-for-byte identical output. I would export a cross table with column sums shown, once with totals at the head and once at the tail. I would check where the total columns go, where the subtotal names start, and which side gets the double border. I would also export once with the merge column-name pattern and once with a different pattern. For those I would check the right border on each level's last header cell, and that subtotal cells do not pick up the column format in merge mode. A project-wide build confirms that no stale names are left.